On the ask admin site page, the site BLL and model types have to be spelled out with full namespaces, because the short names B_Site and M_Site clash with same-named types in other imported namespaces. We want short, readable field declarations that still plainly resolve to the Ask versions.

Right now the page imports both D.BLL.Ask and D.Model.Ask, and probably D.BLL as well under a nearby using, which has its own B_Site for website settings. That makes a bare B_Site ambiguous, so the bllSite and modelSite fields are written as D.BLL.Ask.B_Site and D.Model.Ask.M_Site. It works but reads badly, and the same pattern appears on the setclass and classzhanshi pages with B_Class and M_Class. I can add using aliases so that B_Site means D.BLL.Ask.B_Site and M_Site means D.Model.Ask.M_Site, with a comment noting that D.BLL.B_Site is the site-settings class. Then the fields can use the short names.

I prefer aliases to dropping one of the namespace imports, because other types from those namespaces are probably still used on the page. The other pages need the same alias for B_Class, and M_Class where it applies. Nothing changes at runtime. It is enough that the page still compiles without ambiguity errors and that bllSite still calls the Ask implementation.